The style-state code in this file does not build against the current style-state API. It calls an IsNormal() check on IxStyleState, and that check is no longer available under that name from here. The file needs to compile again, and it must keep the same behaviour for the Normal state.

Three methods in this file test whether an IxStyleState is the normal state, and all of them call state.IsNormal(). The setter clears the use-default flag whenever the state is not normal. IsInStyleState returns true right away for Normal. GetStyleForState takes a special path for Normal. The extension methods for IxStyleState are probably now in Quaratia.AxDM.StyleInternal, and the normal check there is called Normal(). Another file is moving from LocalizedName() to GetName() in the same way and also imports that namespace. So I'm adding the using for it and renaming the three call sites.

I'm not adding a local IsNormal wrapper. That would hide the real API and drift from the other callers. The meaning has to stay exactly the same: the negation in the setter is kept, and Normal still short-circuits in both lookup methods. Other files that call IsNormal() probably need the same edit, so I still have to search for them. A test should check that setting a non-normal state turns off UseDefault, and that IsInStyleState returns true for Normal whatever state is selected.